Lua scripts need to work with the Sim.RoleMat and Sim.UIFollowAxis types. These types now get wrappers, so values of them should reach Lua through the same typed push helpers that the other enum-like types here use. Without that, they take a less direct route than neighbouring types such as Sim.GameDefine.MoveDoneState.

This partial translator class in the XLua namespace holds one small typed helper per value type, for example PushSimGameDefineMoveDoneState or PushRaltaRiaMapDefineETileUseState. Each helper only forwards to a Push(L, val) overload. Generated wrappers call these named helpers instead of the generic object push. Elsewhere, delay-loaded wrappers for Sim.RoleMat and Sim.UIFollowAxis are being registered in wrapInit1, so any wrapper code that returns or sets these types will probably look for PushSimRoleMat and PushSimUIFollowAxis. Those helpers do not exist yet.

I am adding the two helpers in the same one-line form and keeping the list in namespace order, between the Sim.GameDefine entry and the XPEngine.Network entries. The helpers rely on matching Push overloads for these types. I still need to check that those overloads, and the SimRoleMatWrap and SimUIFollowAxisWrap classes, actually exist. If they don't, the build breaks. A test should read and assign a RoleMat and a UIFollowAxis value from Lua and confirm that the value goes back to C# unchanged.